Replaying an earlier level locks the later levels again. Suppose a player finishes level 2, goes back to the level select, replays level 1 and presses the next button. The saved unlock count then drops back to 2, and the level 3 button on the start screen becomes non-interactable again. Unlock progress should only go up. Finishing any level should unlock at least the following one, and it should never take away access the player already earned. Players who revisit old levels should not have to replay the whole chain to get their progress back.

Each of the next1 through next9 handlers calls Application.LoadLevel for the following scene. It then writes a fixed value to the "levelsUnlocked" PlayerPrefs key: nextN stores N+1, which is the number of buttons the start screen enables. The comment already says the loading only takes effect at the end of the frame, so the save still runs. It also says the value written last replaces any earlier one. That replacement is the bug. Clicking next1 after next2 overwrites 3 with 2, so progress moves backwards whenever a player replays a lower level.

The fix is to make each write monotonic. I read the current value with PlayerPrefs.GetInt, defaulting to 0 when the key is missing, and store Mathf.Max of that and N+1. I could instead add a guard such as "only set if greater". Another option is to track the highest completed level in a separate key. The max expression is the smallest edit, keeps the single key that Start already reads, and fits each one-line handler without restructuring. The nine handlers are nearly identical, so a shared helper taking the number would be tidier. I'm keeping the edit local and parallel for now. I'll rewrite the comment so it says replaying locks nothing instead of describing the overwrite.

On edge cases: a fresh install has no key, so the default of 0 means the first completion still writes N+1. A stored value that is somehow larger than 10 is simply preserved. The read happens after LoadLevel in the same frame, which is fine for the reason the comment gives. The start screen's logic for turning the count into interactable buttons stays as it is, and it probably only needs a quick check that it reads the same key. The ad code in another file is also being tidied, so an existing interstitial is destroyed before a new one is made. That is unrelated to unlocking.

The existing test already asserts that after one run level2 is interactable and level3 is not. I'll extend it: play through level2 and click next2, then replay level1 and click next1, then load the start screen again. It should assert that level3 is still interactable. That sequence is exactly the one that failed before, so it checks that a lower write can no longer lower the stored count.